When the SellHound submission returns an empty result, the photo upload job retries the same call in a tight loop without end. It shows a failed status but never stops. Separately, if something fails after the listing has already been created, the outer error handling restarts the whole job. That re-exports the images and submits the listing a second time, creating a duplicate. An empty result should end the attempt. A failure after the listing exists should fault the job at once instead of retrying. Both cases should stay logged and visible as failed.

In StartAsync the submission sits inside a `while (persist)` loop. Only a non-empty ID from CreateListingUsingSellHound clears `persist`; otherwise only an exception ends the loop. On an empty string the else branch only sets StatusText to StatusText_Failed and loops again straight away. So a server that keeps answering empty spins forever with no delay. The outer catch treats every exception alike: while `timesRetried < 2` it waits and calls StartAsync again from the top. The code after the listing is created stays inside the outer try. That code stores Product.SellHoundID, sets the status to InReview, and carries on with the upload hand-off. If any of it throws, the retry starts a fresh job and posts a second listing.

For the empty result, I set `persist = false` in the else branch so the loop ends with the failed status showing. I'm keeping the loop rather than pulling it apart, because that is the smallest change. Whether the empty result should also fault the Task or leave it pending is something I still need to check against the code after the loop. For duplicates, a local `listingCreated` flag set beside `persist = false` on success is enough. I declare it before the outer try so the catch can read it. I add `!listingCreated` to the retry condition. The catch then skips the countdown and goes straight to logging, setting the failed status and `tcs.TrySetException`. Another option is to wrap the post-creation steps in their own try, but that would duplicate the fault handling. I'll update the comments and the Task summary to match.

Tests should cover three cases. An empty result must return once and call the service exactly one time. An exception thrown after a successful create must fault Task with no second CreateListingUsingSellHound call. Failures before submission must still retry up to the limit.